The player's command runner cannot press a UI button that is wired to a method on a named scene object. So tests and scripts cannot start things like multiplayer the way a player would. They have to build and call the components directly. The runner should accept "message <object> <method>" for this.

Right now the command switch in Player handles "wait", and anything else it doesn't recognise only prints "unknown command". Tests like the lobby one build their own MultiplayerStartup and call StartMultiplayer on it directly. That skips the boot scene and skips the path a real button takes. The engine's UI events reach an object by name and call its method with SendMessage. So I'll copy that: split the argument into an object name and a method name, find the object with GameObject.Find, and send the message with DontRequireReceiver, as a button would. I won't look up a component and call it through reflection.

There are edge cases. If the argument has fewer than two words, or no object has that name, the runner should print "no object: " followed by the argument rather than throw. A method that doesn't exist on the object is ignored quietly, because DontRequireReceiver asks for exactly that. The lobby setup also has to move into Boot.BuildBootScene so the named objects exist. A test should show that the player goes from Available to Busy after "message MultiplayerStartup StartMultiplayer".